The left-hand menu in the frmCInfo panel cuts off button captions that are longer than the fixed button width. When more entries are added than fit vertically, they run out of reach. Every menu caption should show in full, and all entries should stay reachable by scrolling.

Right now AddMenu turns off AutoSize on each button from NewButton and forces its width to 118. Any caption wider than that gets clipped. pMenu is a top-down FlowLayoutPanel that is 130 wide. It has no AutoScroll, and WrapContents keeps its default, so extra buttons probably wrap into a new column that lies outside the narrow panel rather than being scrollable. I will leave AutoSize as NewButton sets it, which is probably true, and give the button a MinimumSize of 118 wide. Short buttons still line up at the old width, and longer captions can grow.

To make room, I widen pMenu to 150. I set WrapContents to false so the list stays one column, and turn on AutoScroll so overflow gets a scrollbar. A vertical scrollbar takes up width, and a very long caption can still be wider than 150. In that case it should scroll horizontally rather than clip. A check should confirm that long captions are not truncated and that short buttons keep a uniform width of at least 118.